Workflow actions such as "run workflow" cannot be used from the business platform web UI. They need workflow services, like sending a user action to a running instance, but action creation only works for actions with a parameterless constructor. Actions should be able to receive their services so workflow actions work end to end.

Today the factory picks the single concrete, non-generic action type whose data type matches the incoming data. It caches that type in ActionTypes and then builds the action with Activator.CreateInstance. That call only works with a public parameterless constructor. The workflow actions, such as the one handling RunWorkflowActionData, need services like IWorkflowUserAction and IWorkflowInstanceInformation. Taking them in the constructor keeps the dependencies explicit and testable. I could have the actions look the services up inside their own methods, but that hides the dependencies. I'd rather build the action through RentaRel.Framework.ObjectBuilder.GetInstance, so the container resolves its constructor arguments. Actions with a default constructor should probably still build the same way through the container, but that needs a check.

A test should register fake workflow services in ObjectBuilder and run a RunWorkflowActionData for a selected instance. It should then assert two things: the user action goes to that instance with the expected action code and user, and the configured message is shown.